In the design editor, the disclaimer at the bottom of the layout takes its height from the bottom bending stress diagram's line count, so it gets clipped or padded wrongly whenever its own text differs. Separately, the annotations view has no controller, so it cannot act on or report user interactions. Both should work properly.

Today `disclaimerView_` is placed with a height from `getTextViewHeight(lineCounts.bottomBendingStressDiagramView)`. That is the line count of a different view, probably a copy-paste slip. The disclaimer's height is therefore only right when the two texts happen to wrap to the same number of lines. I'll measure the disclaimer itself by passing `lines(disclaimerView_)` to `getTextViewHeight`. I won't add a new field to `lineCounts`, because that cached value could go stale if the disclaimer's text changes. I still need to check that `lines` works on this view type and gives the current wrapped count at layout time. The `zIndex` merge and the `contentSize.height = flowBottom` assignment stay the same.

Second, `maybeAnnotationsView` is built with no controller. Any callbacks in `AnnotationsView` would then have nothing to talk to. I'll set `controller = controller_` in the object initializer, the same controller the card handlers above it already use. `AnnotationsView` probably needs a `controller` property or changes to how it uses one, and those live in other files. A test should check two things: that a multi-line disclaimer gets a height matching its own line count, not the diagram's, and that the annotations view holds the editor's controller.